In Versus King of the Hill, when the match is set up the way the menu sets it up (only a time limit, here twenty seconds) on a level with a single hill, the hill should come back after its cycle, and whoever holds it should be declared the winner when time runs out. There is no test covering this case yet, so a regression here could go unnoticed.

The existing King of the Hill tests configure the match through StartVersusMatch with several settings, but none reproduces what the menu does: set only MaxTimeBasedEvent, on a level that has exactly one HillHandler. With one hill, the hill cycle has to bring back that same hill after TimeInBetweenHills, and the time limit has to end the match with the holder's clan as winner. I'm adding a test rather than changing game code; if it fails, the fault is probably in how the hill is re-chosen when there's no other candidate, or in the time-based end check, and that needs a look.

The test uses Twenty_Seconds, TimePerHill 5 and TimeInBetweenHills 1, so the hill cycles several times before the limit. After two seconds, it sends OnTriggerEnter2D from the Goffs player's collider to the hill, runs 30 seconds inside a MatchWatch, and asserts that the winners are exactly Clan_Goffs. Running past the limit checks that the match does end, and that the held hill survives reappearing.